The signature-cache lookups in the main view model still carry nullable `out` declarations and `!` null-forgiving operators. The row-resolution loop also uses an awkward counter named `unchecked_`. Together they make this code look more fragile than it is and hide what the compiler already knows about null state. Clean both up so the code reads plainly, without changing behaviour. Related comment and using tidy-ups go alongside elsewhere in the desktop services.

In two places `_signatures.TryGetCached(path, out SignatureInfo? info)` is called. On success the value goes into a dictionary as `info!`. The first is the loop that fills `found` from `paths`; the second is the per-endpoint loop that skips rows without an `ExecutablePath` and adds each path at most once. The `!` only silences nullable analysis. It suggests a null could leak through when the call returns true, which the cache probably does not allow. I'll declare the out variable as a non-nullable `SignatureInfo` and drop the `!` at both sites. I still need to check how `TryGetCached` annotates its out parameter, for example whether it uses `[MaybeNullWhen(false)]`. That decides whether the compiler accepts the non-null declaration without new warnings. If it doesn't, the annotation there has to be fixed rather than papered over again.

The counter `unchecked_` has a trailing underscore, probably to avoid the `unchecked` keyword, and it reads badly. I'll rename it to `notChecked`, which matches `SignatureInfo.NotChecked` and what it counts. The logic stays the same. It counts pending rows with no result that get `SignatureInfo.NotChecked`, and the "Signature verification was cancelled." message appears only when `cancelled` is true and that count is above zero. Since nothing behavioural changes, existing tests should pin down three things. Cached entries are still collected once per path. Rows without a path are skipped. The cancellation message appears only when cancellation actually leaves rows unverified, and never for a failed scan.